AI armour never varies. Whatever tier an opponent gets, it always keeps the same guard from the first pair (indices 0/1) and, from tier 2 up, the same one from the 3/4 pair. The other guard in each pair never appears, so armoured opponents look identical every match. Each of those picks should be a fair coin flip between the two guards. Separately, a player's car does not show its starting health on the HUD when it spawns. The HUD should reflect the car's health from the first frame.

In `SetAIArmor`, each tier picks `firstGuard` with `Random.Range(0, 1)` and, from case 2 on, `thirdGuard` with `Random.Range(3, 4)`. Unity's integer overload of `Random.Range` excludes the upper bound. So these calls always return 0 and 3, and guards 1 and 4 are always deactivated. The intent is clearly to choose one of each pair, so the bounds should be `(0, 2)` and `(3, 5)`. The fixed guards (`secondGuard` = 2, `fourthGuard` = 5, `fifthGuard` = 6) are deliberate and stay as they are. I'm not changing the float overload or adding a helper, because fixing the exclusive bound is the smallest correct change.

The second problem is ordering in the initialisation method. The comment above the emission cache says it must be set before `SetBarColorSizeAndSmoke` runs just below, probably through `ResetHealth`. `eventListenerHUD` is only looked up further down, after `GetCollisionSoundSource`. That means the first health-bar update for a player's car runs with a null listener and the HUD never gets the starting value. I'll move the `ManagerOperations.instance.HUD` lookup up next to `emissionModule` and extend the comment to say why. I'm keeping the existing null checks on `instance` and `HUD` so that scenes without a manager or HUD still work. Lazily fetching the listener inside the update would also work, but it would add per-call lookups and hide the ordering rule, so I'd rather fix the order.

The test scaffolding also needs to know which cars belong to the player. Building player cars with `isPlayer = true` requires the car builder to return the `CarHealth` it creates. Tests that hard-coded exact guard patterns have to change too. The armour-tier test should assert the invariants instead: exactly one of guards 0/1 is active, guard 2 is active, exactly one of 3/4 is active, and 5 and 6 are active or inactive by tier. The damage test should no longer assume `guards[0]` is live and should take the first active guard instead.

Edge cases: the `guards` loops index up to `guards.Length`. If a car has fewer guards than the tier expects, the chosen index simply won't match anything, the same as before. Because the picks are now random, tests must not depend on which guard of a pair survives, only on there being exactly one. A HUD test should check that a player car's bar is populated right after spawn.